The concentric bracing setup hardcodes its default direction tolerance (0.01) and number of division points (5) as bare literals. These defaults should come from the project's shared constants, so every module agrees on them and a default changes in one place only.

Today the concentric bracings constructor builds the storey list and then sets DirectionTolerance to the literal 0.01 and NumOfDivisionPoint to the literal 5. Other parts of the DM2008Steel code probably use the same defaults. With magic numbers scattered around, they can quietly drift apart, and it is unclear what the numbers mean. The DM2008Steel.DM2008GlobalCostants namespace already holds shared defaults. I want to pull them from there: ConcentricBracingCostants for the direction tolerance, since it is specific to bracing, and GenericCostants for the division point count, since that one is shared.

I will add the using directive for that namespace and swap the two literals for the named constants. I still need to check that DIRECTION_TOL_DEFAULT equals 0.01 and NUM_OF_DIVISION_POINT_DEFAULT equals 5, and that their types match the properties, so behaviour does not change. A test should construct the object and assert that both properties equal the constants. It should also assert they equal the previous values 0.01 and 5.